Setting an order's status with an order ID that does not exist still writes a row to the order status history. That leaves orphaned history rows for orders nobody has. For an unknown order, nothing should be recorded and the call should report 0.

Right now InsertOrderStatus runs a plain INSERT ... VALUES into OrderStatusHistory with the orderID, status type, profile and the current date. It never checks that the order exists, so any orderID from a caller produces a history row. I'd rather not add a separate existence lookup before the insert: that costs a second round trip and leaves a gap between check and write. Instead I'll make the insert conditional, using INSERT ... SELECT @p0, @p1, @p2, @p3 WHERE EXISTS on Orders, so the database decides in one statement.

What the method returns depends on Db.Insert. For a normal insert the result shouldn't change. When no row is inserted, I expect it to come back as 0, but I still need to confirm that. The doc comment will state that contract. Callers probably need a look, to make sure they treat 0 as "unknown order". A test should update the status of a nonexistent order and check that it gets 0 with no history row, and also that a real order still gets its row.